Two local variables in the device interop code have misleading or misspelled names, and they make the pointer-walking loops harder to read. In the dependency-settings loop, the marshalled struct is called "deviceDependencySettint", which is a typo. In the equalizer-band loop, the pointer that steps through the native band array is called "temgain", which is unclear. I want both names corrected so the intent is obvious to anyone maintaining the marshalling code. Behaviour must stay exactly the same.

In the dependency loop, each DependencySettingss is marshalled from keyValue.DependencySeting into a local whose name ends in "Settint". The cursor is then advanced by dependentOffset, and its EnableFlag and Guid are copied into a new DependencySetting. In the equalizer routine, after a ReturnOk status, a copy of gainbands named temgain walks the array. It is read with PtrToStructure as EqualizerBands and advanced by eqSize, using a long cast on 64-bit processes and an int cast otherwise. Neither name says what the variable is. The first is a typo of "Setting". The second reads like "temp gain", but it is really a moving pointer, not a gain value.

I'm renaming only these two locals: deviceDependencySettint becomes deviceDependencySetting, and temgain becomes gainCursor, which matches the existing comment's description of the dependency pointer as a "cursor". Other odd names nearby, such as DependencySettingss and the DependencySeting field, belong to struct or field definitions that are probably shared with other code. Renaming those would reach beyond these loops, so I leave them alone. I'm also not changing the pointer arithmetic. The bitness branch could be collapsed into IntPtr addition like the dependency loop uses, but that would be a behavioural edit, not a naming one.

Both variables are locals, one scoped to its loop and the other to the block around its loop, so no other code needs updating, and the calls, offsets and casts stay the same. No new test is strictly needed. Existing coverage of reading dependency settings and equalizer bands should still pass, and it should still show each band's CenterFrequency and MaxGain read from successive elements.